In the highlights dialog, the Colour cell of each row is meant to show that highlight's colour. Under Mono it does not show the colour on screen, so users cannot see which colour each highlight uses. Clicking the cell to pick a new colour should keep working. Selecting the cell should not hide the colour. The same problem affects the main grid: after highlights change or are cleared, a row's new background colour may not appear until the row is repainted. What users see should match the configured colours.

Today the Colour column is a DataGridViewButtonColumn with FlatStyle.Flat. Each row's colour goes into the cell style's BackColor, and clicks are handled in CellContentClick. The colour reaches the style, but the button is probably drawing over it under Mono, so the swatch never appears. There is a second gap: a selected cell paints with SelectionBackColor, so even a visible colour disappears as soon as the cell is selected.

I will make the column a read-only DataGridViewTextBoxColumn so the cell background is the colour itself. Restyling the button would only fight the painting of each platform. With an empty text cell, CellContentClick may not fire, because there is no content to click. So I will switch to CellClick. The existing guard still ignores header clicks (e.RowIndex < 0) and clicks in other columns. A small SetColour helper will set BackColor and SelectionBackColor together. I will use it both when loading the rows and when the colour dialog returns OK, so the two paths cannot drift apart. ReadOnly keeps the empty cell from going into edit mode on click.

The main grid needs a related fix outside this dialog. After a row's DefaultCellStyle.BackColor changes, I will queue an InvalidateRow, checking the handle, the row count and whether the view is disposed. Refresh on the form and on the grid control should also reach the inner DataGridView. The tests should check real pixels rather than style properties. In the dialog, cell (0, 2) should show the first highlight's ARGB after a pump. In the main grid, the highlighted row should show the new colour, and after Clear All it should return to the odd-row colour. Dialog failures raised during menu clicks should also surface in the test.